When a user adds an iDirector chip for a volume type that has no device driver registered, or when no reader is attached, the failure disappears silently. The chip should not be added, and the user should see the driver's own error explaining why.

Today the TechnologyDriver getter calls DirRootObject.OpenVolume(DriverName) and catches any DirException. It then returns null. That hides the reason the open failed: an unregistered volume type and a missing reader look the same, and callers get only a null driver. I want the getter to let DirException propagate. m_driver stays null after a failure, so the next access tries again rather than caching a bad state. The doc comment has to say that the getter throws rather than returns null.

Callers now have to handle the exception. When the properties dialog adds a chip, it should catch DirException, show its message, and cancel so the chip is not added. Any other caller of TechnologyDriver that checks for null probably needs a look too. The driver's message also has to be readable on its own. A test should click iCLASS, which has no driver, and assert that exactly the "No iDirector device driver is registered for iCLASS." message appears and TechList stays empty. It should also show that MiFare gets its wizard application.